The test for chain mode 3 (multiple warehouses) covers only the middle of the flow. It builds a ClsITA015 by hand for a dummy chain 8888 and checks that the received file is split by its first-character identifier. It does not show that a user can run the whole job from the application. That path is: choose 受発注 → 受注データ受信 in IT1iteran.exe for the sample chain 5555, tick every report, and start. The received orders and receipts should then land in the right databases and the reports should print. The test should cover that whole path.

Today JobMultiWarehouse builds a session by hand. It sets p_intChainMod to 3 and chain and vendor names, creates ClsITA015 with strFileID "TJYFMT", and calls BiginDownload. It returns the result, the split keys and file IDs, and the contents of each file in strFuriOutFileName. The fact runs it in an ITBPTests.NewApp("3") root with a conf for chain 8888. The input is three short records, D, J and D, padded to 48 characters. This proves that TJYFURIWAKE sends D lines to TJYFMT and J lines to TJRFMT. It says nothing about ClsITA011 starting the job, about ClsITA016 importing the data, or about the reports that follow.

I want the test to act like a user. I will use the IT1PartApp harness, as the other menu-driven tests in this class probably do. It starts quateRenGM for "5555" and clicks the 受発注 button in pnlMenu. A 200 ms timer watches the open forms. When a MessageBoxForm appears, it records msgbox_text and answers Yes. For the topmost modal form, the first time it sees it, it records the form's name and clicks btnStart on ClsITA011 (after ticking chkProof, the three picking checkboxes and chkDenpyo) or Button1 on any other form. The second time, it closes the form once the form is enabled again. Waiting for Enabled matters because the screen is disabled while receiving. Closing through BeginInvoke lets any confirmation shown on close be answered by a later tick. The `acted` and `closing` sets keep each form from being clicked or closed twice.

The alternative is to keep calling ClsITA015 directly and then call ClsITA016 by hand. That would miss how ClsITA011 wires the pieces together and which reports it chooses, and that wiring is the actual gap. Driving the real menu is slower and more fragile. In return it pins the real sequence, including the messages the user sees.

The setup has to match chain 5555. The root gets ITMBST and ITMTRI rows for 5555 and vendor V1, a copy of IT1iteran.exe, quateRenOut.sql, and the xsd and rpt folders for 5555. It also needs a wk folder. The fake Z_TCP host is configured for 5555, and CFTRN and CFSNDRCV rows are spliced into the conf XML before the closing Configuration tag. This relies on ZtcpConf and SndRcv taking a chain argument, so those ITBPTests helpers probably need a new parameter. The records must follow the TJYRLDM and TJRRLDH field widths. I build them with ITCPTests.Fixed and pad them to 64 characters so each field lines up with the layout. The reports need Crystal's print folder pointed at root/print, because there is no printer and pages are written as images. The current directory must be bin, and quateRen.ITZ99Z is reset before the run.

One edge case is that group and store codes are stored as their last three digits. Another is that the line amount is quantity times unit cost, so 12 × 100 = 1200 and 3 × 250 = 750. Receipts go to the output DB at ..\mdb\quateRenOut.mdb, not to the main DB. I also clear the print-folder environment variable afterwards so it does not leak into other tests.

The assertion should pin the forms visited (ClsITA001, ClsITA011), the three messages in order, and the completion counts (発注 1, 受領 1). It should also pin the split files TJYRCV.dt0_D and TJYRCV.dt0_J, the six report folder names, the ITTDNH header and the two ITTDNM lines ordered by DNM_GYO_NO, and the ITTJRH row with total 1950.